The feature-flag query is being standardised on the name IsEnabled, but BraviRel and the other modules still call the older FeatureFlags.FeatureFlags.IsFeatureEnabled. Every gate should use IsEnabled, with no change to which flag it checks or how it acts on the result, so that all the code uses one name for flag checks.

Every gated method here, such as the activity handler behind flag 36, DynamicCompWorkerFunction (40), _membRwdInfoEx_DialogDone (44) and NumberPad_DialogDone (48), asks FeatureFlags.FeatureFlags.IsFeatureEnabled with a fixed number. The same pattern runs through the coupon code, the card-session and check-session classes, the EFreq wrapper and the Aloha activity methods. I am moving each of these calls to IsEnabled. I am not keeping a forwarding IsFeatureEnabled, because one name is simpler than two for the same check. I still need to look at the FeatureFlags class itself to confirm that IsEnabled takes the same int and returns the same result.

This must be a pure rename, so each call keeps its flag number and its polarity. Some gates return early while a flag is enabled (152, 156, 200, 512, 516, 520, 528, 580). Others are negated (204, 208, 504, 508, 524). The unbraced if before the try in the shutdown path also stays unbraced. Any caller I miss will probably fail to compile, so the build is the first check. After that, tests should show that a few gates in each direction behave the same as before, for example that NumberPad_DialogDone does nothing with flag 48 off and that ApplyPayment returns early with 156 on.